The export test in ImportExportTests does not really exercise ExportPlans. It writes empty placeholder IE*.MDB files, turns error display off, and lets the copy of empty.MDB fail silently because the program folder under the test host has none. The test should run the real export against the build's actual empty database, so that an export failure shows up as a test failure.

Right now Export writes zero-byte IEPBP2022.MDB, IEPBPPLANS2022.MDB and IEVBID_PBP2022.MDB into My.Settings.ImpExpPath. It then sets basMain.ShowErrors to False and calls ExportPlans. ExportPlans copies empty.MDB from the startup folder, which here is the test host's, and that folder has no such file. So the copy errors, the errors are hidden, and the rest of the export runs against empty files. The test passes without checking the real path.

UploadTests already copies empty.MDB into the startup folder before calling UploadZip. I'll move that setup into a shared helper in TestData so both tests use it. The helper takes the file from the program's own build output under bin/<configuration>/net48, not from a test data folder, so the test uses the database that actually ships. It copies the file under its exact name "empty.MDB", since the code only finds it by that name. With the real file in place I can drop the placeholders and the ShowErrors override. I delete the copied file in a Finally block so it doesn't leak into other tests. Any error ExportPlans now reports should surface through Answered.